When reconciling GSTR B2B data, the "not in download data" list wrongly includes saved B2B invoices that were already reconciled and flagged as matched. These records are not actually missing from the download, and listing them confuses users and makes the mismatch report noisy. Saved records already marked as reconciled should be left out of this list.

Right now B2BNotInDownloadData takes every record in DataSourceSavedDataB2B that has no match in B2BDownloadDataToCheck. A match means the same trimmed, upper-cased CTIN plus equal InvoiceNum, InvoiceDate and InvoiceType. The download list already leaves out entries whose ReconcilationFlag is 3. The saved side, however, is not filtered by flag at all. So a saved invoice whose ReconcilationFlag is 1 still shows up whenever no download row satisfies that strict four-field comparison. That can happen, for example, because of small differences in the fields or because the download counterpart has flag 3. I read flag 1 as "already reconciled/matched", though what each flag value means still needs a check elsewhere.

The simplest fix is to filter the saved records too, with rd.ReconcilationFlag != 1, placed before the Any check so matched rows are skipped cheaply. I'm not changing the matching rule itself, because that would affect other reconciliation paths. Records with any other flag value behave exactly as before. A test should check that a saved row with flag 1 and no download counterpart is excluded. It should also check that an unmatched saved row with a different flag is still listed and goes through SetB2BTradeName.